Callers of the debug output class can only pass a raw integer or the existing DebugLevel enum as the trace level. We want to log by named priority (critical, high, medium) and to have clearer level names elsewhere. The aim is readable call sites instead of magic numbers.

The class already has a WriteLine overload that takes a DebugLevel, casts it to int and forwards to the integer overload. The integer overload is the real sink. There is also a nested enum whose last member is Trace = 1. Callers who think in terms of severity have nothing to pass except a bare number. I am adding a separate DebugPriority enum with CRITICAL = 1, HIGH = 2 and MED = 3, so a higher priority means a lower level. I am also adding a WriteLine overload that takes a DebugPriority and forwards it the same way as the DebugLevel one. I am also nesting an HTEditDebugLevels enum (Level1, Level2) in the class, with other level enums defined elsewhere.

Following the existing pattern keeps a single formatting and filtering path. I prefer separate enums with separate overloads over widening DebugLevel. Mixing the meanings would blur what each value stands for. One risk is overload resolution: a call with an int literal should still bind to the int overload. I should check whether any existing call passes something ambiguous. A test should pin down that WriteLine(fmt, DebugPriority.HIGH, ...) behaves exactly like WriteLine(fmt, 2, ...) under the current level filter.